When a round is cleared and the next set of objects loads, the hint/suggestion state is reset too early. During the clear-and-fade transition it can probably re-trigger or show against objects that are being destroyed. The hint state should reset only when the new round actually begins.

In click_next, and in the matching else branch, issuggest is cleared first, before the loop that destroys listgameobeject entries. The round restart comes later: gamecontroller.addnewdata(), the Fading fade, iswin, startTime and isplay. Because this is a coroutine, there is probably a yield somewhere in between. During that window, whatever reads issuggest (probably Update, measuring against the old startTime) sees "no hint shown yet" while the elapsed time is still stale, so a suggestion can fire mid-transition.

I will not add extra guards in the hint code. Instead I will move the reset so it sits with the other round-start assignments, right after iswin = true and just before startTime = Time.time. The flag and the timer then change together, in both branches, so the two restart paths stay the same. A test should check that no hint appears while a round is being cleared. It should also check that the first hint of the new round comes only after the normal delay from the new startTime.